Loadscreen scripts misbehave in two ways. First, an XML comment placed inside an object's keypoint list is handled as if it were a keypoint. Second, a keypoint that gives only x or only y sends the object to -1 on the missing axis, which appears as +1 after the y negation, instead of moving along one axis. Authors want comments ignored and single-coordinate keypoints to leave the other coordinate unchanged, so they can write simple horizontal or vertical moves.

CreateKeyPointList walks every child of the object node, so comment and whitespace nodes reach the keypoint parsing as well. Comment nodes should be skipped, and the simplest guard is to continue on anything whose NodeType is not Element. Coordinates default to -1. When exactly one of them is present, the current code builds new Vector3(x, -y, 0), so the missing axis becomes -1 or +1. The existing comment even says the missing value "stays -1 and is negated like the other". When both are missing, the position is (-1,-1,-1), meaning no movement, and I keep that as it is.

To fill in the missing axis, the method needs the object's position as the script currently has it. I pass the starting pos from the caller as a lastPosition parameter. After each keypoint that sets a position, I update lastPosition so the next partial keypoint builds on the previous one. lastPosition is already in scene space, so its y is used directly and not negated again. That caller is the only call site I touch. I will still check for any other callers. A test should load a script with a comment, then x="800" alone, then y="200" alone. Midway through, x should lie between the endpoints while y stays at -600. At the end the object should sit at (800,-200,0).